The activity side panel (search, replace, sort) can be opened from keyboard commands, but no key command closes whatever activity panel is currently open. Users have to reach for the mouse to dismiss it. A keyboard way to close the current activity panel is wanted.

The main window's command bindings map NavigationExCommands.ActivityShowSearch, ActivityShowReplace and ActivityShowSort to ViewModel.CommandShowActivityPanel, each with its ActivityPanelType. Nothing in that list closes an activity panel. The page already exposes CloseActivityPanel and CanCloseActivityPanel, so I can give the view model a CommandActivityCloseCurrent built with the same Command helper and lazy field pattern as the other page-bound commands. Then I map NavigationExCommands.ActivityCloseCurrent to it here with a plain MapTo. It needs no parameter, unlike the show commands. Using a dedicated command instead of passing ActivityPanelType.None to CommandShowActivityPanel keeps the intent clear and lets the can-execute check reflect whether a panel is actually open.

A test should confirm three things. The command runs CloseActivityPanel on the current page. Its can-execute is false when no panel is open. It is disabled when there is no current page.